The ESC/POS print class no longer builds against the updated shared helpers. Printing a bill, closing the cashier and the bill SQL lookup call methods whose parameter lists have changed, and they use an exception logger that is now reached through the common class. These calls need to match the current signatures so that bill and cashier-close printing keep working.

In this class, PrintBill calls PrintDoc_Rcp with two arguments and PrintCashier_Close calls clsPrintPOS.GetSalesItemTrans with seven. PrintCashier_Close also calls PrintDoc_CashClose with an omitted middle argument, and the SQL fill for the bill uses a bare LogException. The shared print code now logs through clsCommon.LogException, so this file should qualify its call the same way rather than rely on an unqualified name. PrintDoc_Rcp and GetSalesItemTrans probably each take an extra Boolean now. I pass False for it, which I expect keeps today's behaviour, but I still need to confirm what that parameter means and that its old default was False.

For PrintDoc_CashClose I pass an explicit empty string instead of leaving the slot empty. That only matches the old behaviour if the parameter's default was "", so I need to check that as well. A test should print a bill and a cashier close, with and without EOD, and get the same output as before. It should also force a SQL failure in the bill lookup and confirm it is logged and the method returns "" rather than throwing.